When an operator whose language is German interrogates a meter from the main window and then opens Tools > Report, the report headings show the category names in English, not in German. Opening a saved file has the same problem. The report should use the user's language after either action, because the operators who read these reports work in their own language.

Right now Interrogate in frmMain creates a new clsCategories and returns whatever RunMeterJob returns. The file-open path works the same way: it sets a new clsCategories, and on success it only updates lblStatus. Neither path asks the categories for translations, so the fresh collection keeps its default names and the report prints those. I plan to add one private helper in frmMain that calls mobjData.Categories.FetchCategoryTranslations. I will run it after a successful interrogate and after a successful open. The helper catches any exception and puts the message in lblStatus, so a failed translation lookup leaves the meter data loaded and the report still usable. Interrogate keeps its Boolean result and translates only when that result is true.

The test goes in the report tests. It logs on as "operator" with the meter fixture's port set in the user's options, shows frmMain, and runs Meter > Interrogate through the menu. It checks that no message box was raised, then runs Tools > Report. Finally it asserts that rtfReport contains "Maximalleistung" as a heading on its own line, followed by a tabbed line. A small helper clicks menu items by their text with "&" removed, so the test follows what the operator does.